Opening completion in the Structured Text editor, with Ctrl+Space or by typing '.', goes wrong when the document has a single character and the caret sits before it. It should find no word there and carry on, while dotted names such as "fb.q" still work.

Completion asks the document for the word under the caret, which `GetWordUnderCaret` on `TextDocument` handles. The trouble shows at the smallest edge: a document of one character, like "(", with the caret at offset 0. Nothing lies before the caret, so the lookup should return an empty string. Today it probably reads outside the text or trips on its start or end condition instead. I still need to read the bound checks in that method to find which comparison fails when the caret is at offset 0 and the text length is 1. I will fix the bound itself, not catch the failure in the completion handlers, so that every caller gets the empty result.

The test should pin down two cases. The one-character document with the caret at 0 must give "". A normal member access, "fb.q" with the caret at the end (offset 4), must still give "fb.q" with the dot included, so the fix does not shorten ordinary words. The test file also needs the ICSharpCode.AvalonEdit namespace imported, probably because that is where the extension method lives.